Two bugs in the parameter code that talks to firmware. First, when marker routing names are sent, a single null marker name causes every name after it to go out empty, even if those names are set. Only the null name itself should be sent empty. Second, in legacy trigger mode an External trigger source is sent with the same code as Immediate. Reading the setting back then reports Immediate instead of External. Each trigger source should be sent with its own code, so that what the host sets is what it later reads back from the firmware.

In SendParamsToFirmware, mk1 to mk4 start as empty byte arrays. The four UTF8.GetBytes calls then run inside one try block with an empty catch. GetBytes throws on a null string, so if Marker2Name is null, mk1 is already set but mk2, mk3 and mk4 stay empty, even when Marker3Name and Marker4Name have values. The existing comment already describes this "keeps earlier names and sends empty ones after it" behaviour. I plan to coalesce each name with "" before encoding. That way a null name becomes an empty array on its own and the rest still encode. I am keeping the try/catch and the empty-array defaults as a fallback in case reading from mkrRoutings throws for some other reason. I prefer this to splitting the work into four separate try blocks: null is the expected failure, and handling it directly is clearer than catching the exception it causes.

In the legacy trigger send, the switch maps Immediate to 3 and also maps External to 3, and an unlisted source gives 0. The read-back further down treats codes 1 to 4 as Continuous, Armed, Immediate, External, and leaves the fields unchanged when a code is out of range. So External round-trips as Immediate. The fix is to send 4 for External so the send matches the read-back table. I am leaving the default of 0 alone. The read-back guard (source >= 1 && source < 5) already ignores 0, so an unlisted source still leaves the fields unchanged on read.

Both comment blocks describe the old behaviour, so they need rewriting. The one on the mk arrays should say a null name is sent empty without affecting later names. The two trigger comments should say the send and read-back use the same 1 to 4 codes. I still need to check that the firmware side really interprets 4 as External. The read-back table suggests it does, because it maps 4 to External. I also need to check that no other caller builds these trigger codes by hand.

Tests should cover two cases. A routing where Marker2Name is null and Marker3Name and Marker4Name are set should send an empty second name and the real third and fourth names. In legacy mode, setting the source to External and reading it back should give External, not Immediate. The other three sources should still round-trip as before.